When an upload or download request throws after the dataset has been locked, the DTM traces the exception and returns false, but it leaves the dataset locked. No cancelled event is raised for that invokeId. The DTM is then stuck holding the lock, and listeners that saw upload-started or download-started never see the matching end. A request that throws this way should end the same way a refused request does: the cancelled event is raised for that invokeId and the dataset lock is given back.

Today the upload and download request methods check the state and call LockDataset. They raise OnUploadStarted or OnDownloadStarted, then call CommModule.UploadRequest or DownloadRequest. If that call returns false, they raise the matching cancelled event and unlock. If anything throws, the catch only traces the exception, and the comment there even says a lock taken before the throw is not released. So a comm module that throws, for example while building its transaction block, leaves the lock held and the started event without a matching end.

The catch cannot tell whether the lock was taken, because the throw could come from the state check or from LockDataset itself. So I want a local flag, set right after LockDataset succeeds. In the catch, if the flag is set, I raise the cancelled event for the invokeId and call UnlockDataset, the same as the refused path. I don't want to unlock unconditionally in a finally block, because a successful request must keep the lock after the method returns. I also keep the return value false and keep swallowing the exception, so callers see no change.

Both request methods in this class need this, and the other DTM base class with the same pair of methods needs the same fix. The catch comments have to be updated too. A test should drive a gateway whose comm module throws during upload or download. It should check that the call returns false and that HasDatasetLock goes back to false. It should also check that the state stays ONLINE and that the cancelled event follows started.